The rules that decide which document header fields may be changed are wrong for many document types. Ordinary sales invoices are locked for affaire, reference and status, while posted (comptabilisée) invoices, and purchase documents in general, are not. Stock documents can have their header, representative and status edited. The depot rule names the wrong types and repeats some of them. The rules should match the intended business rules again: posted invoices and stock documents locked, sales and purchase documents open where they should be, and the purchase-invoice depot depending on the invoice's origin.

Each CanUpdateChamps* method takes a TypeDocument and a ProvenanceDocument and returns whether that group of fields may be edited. Reading them together, the enum members look wrongly chosen in many places. CanUpdateChampsAffaire, CanUpdateChampsReference and CanUpdateChampsStatut lock only FactureVente, a plain sales invoice that should stay editable. Meanwhile FactureComptabiliseeVente and FactureComptabiliseeAchat, which are posted and should be frozen, pass through. CanUpdateChampsDepot tests FactureVente twice in its first condition. It returns true for BonAvoirVente although its summary says that type depends on origin. Its third branch repeats BonAvoirVente, BonDeRetourVente and FactureVente, so it reads as a jumble of wrong members rather than a deliberate list.

The cause is the same in every method: the member names do not match the document kinds the rules describe. The sibling helpers show the same thing. The sales regime switch lists PreparationDeCommandeAchat among sales types, and the invoice provenance mapping confuses FactureAvoir with FactureDeRetour. So I am rewriting each list against the intended rule, not patching one method at a time.

The intended shape is consistent. Posted invoices of both directions are locked for affaire, reference, delivery date, expedition, status and depot. The stock family is MouvementEntreeStock, MouvementDeSortieStock, DepreciationDeStock, VirementDeDepotDepotStock, PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock. It is locked for status, expedition and depot, and it gains locks for the header and representative, which today always return true. For delivery date only the movements, depreciation and transfer are locked. Order and manufacturing documents keep their date, so OrdreDeFabricationStock leaves that list. In CanUpdateChampsDepot, delivered, invoiced and posted documents come first in the refusal list. BonDeLivraisonVente joins FactureVente, BonDeLivraisonAchat and BonDeRetourAchat there, and PreparationDeCommandeAchat moves into the allowed list. FactureAchat becomes the one origin-dependent case, which matches the summary once I rename its reference from BonAvoir.

I could express the repeated stock and posted-invoice sets as shared collections. I am keeping explicit comparisons because every method already works that way, and each rule then reads on its own. The stock list differs slightly between methods anyway, since delivery date omits the manufacturing types.

Edge cases: FactureAchat with provenance FactureDeRetour keeps its depot, and any other provenance, Normale included, allows the change. The explicit allow list in the depot method now names the sales and purchase types plus SaisieDuRealise. Because every stock type is now refused up front, the later branch for internal documents that depend on their stock movement may only be reached by fewer types, or by none. It probably needs a look so it is not dead or misleading, and the summary may need to say so. Types in none of the lists still fall through to "allowed", and that default stays.

Tests should pin down each method per type. FactureVente must now be allowed for affaire, reference and status, and the posted invoices refused. Every stock type must be refused for header, representative and status. OrdreDeFabricationStock must be allowed for delivery date and DepreciationDeStock refused there. For depot, BonDeLivraisonVente must be refused and PreparationDeCommandeAchat and BonAvoirVente allowed. FactureAchat must be refused with FactureDeRetour and allowed with Normale and FactureAvoir.